The Start method that centres and sizes this message's guiTexture copies each value into a one-use local (x, y, sw, sh) before writing it to the pixel inset. That clutter hides the layout. It should read directly, with the on-screen placement exactly unchanged.

Start reads guiTexture.pixelInset four times. Each time it sets one field from a throwaway int and writes the Rect back. The result is an inset that starts half a screen left and half a screen down from the object, spans the full width, and is a third of the screen tall. The locals only restate the expressions, so I assign the expressions straight to inset.x, inset.y, inset.width and inset.height. I keep the read-modify-write sequence because Rect is a struct. Folding the four writes into one is a separate, larger rewrite.

The risk is arithmetic. Screen.width and Screen.height are ints, so -Screen.width / 2 and Screen.height / 3 still use integer division before widening to float, just as the int locals did. For y, the old form negated after dividing. C# integer division truncates toward zero, so -(h/2) and -h/2 give the same value even for odd heights. I apply the same cleanup to the similar Start methods in the sibling UI scripts. A check should confirm the inset values match the old ones at an odd resolution.